When events are logged straight to the encrypted-compressed file appender, with no buffer in front of it, the file cannot be read back properly. Each append leaves its own compressed and sealed piece in the file. The Decrypt transform cannot split those pieces apart, because sealed boxes carry no length. Only the buffered path, which happens to write everything in one go, is usable today. Any event appended to a file should end up in one stream that the Decrypt transform reads back in full, whichever way the appender is used. There should also be a test that covers the unbuffered case.

Right now ReleaseLock calls FinalizeStream, so every acquire and release pair closes off a compressed, sealed segment in the file. The comment there says this on purpose. AcquireLock then reopens the file with m_append set to true so earlier segments are not truncated. With the buffer in front, one flush is one acquire/release pair, and that is why the existing tests pass. Appending events one at a time produces several segments. Sealed boxes have no length prefix, so the Decrypt transform has no way to tell where one segment ends and the next begins.

An obvious alternative is to write a length or delimiter between segments. That would change the file format and the reader as well. Instead, I keep the stream open across lock cycles. ReleaseLock will only flush m_deflateStream, and finalizing happens in CloseFile. That leaves one compressed, sealed stream per file, which is exactly what Decrypt already expects. The flush pushes data out as each release happens, although nothing is sealed until close. The m_append assignment in AcquireLock stays. Its comment should now say it guards any reopen of the same file, not reopens after a release. I also need to check that AcquireLock does not create a fresh stream when one is already open, because otherwise a second acquire would start a new segment anyway. That still needs a look.

In the test file, LogRun currently hardwires the root logger to the Buffer appender. I'll give it a rootAppender parameter that goes into the appender-ref in the XML configuration, and update the existing callers to pass "Buffer" so they keep testing the buffered path. The new test passes "Primary" so events go straight to the encrypted appender.

The new test should log several separate messages without the buffer. It should then assert that there is exactly one file in the directory and that decrypting it gives all of them in order: "INFO one|INFO two|INFO three|". That pins down the single-stream behaviour. The existing test for a second run creating a new unique file still shows that separate runs go to separate files.